The English message formatter selects noun forms and spells numbers using WordForms members named Unused1 and Unused2. The names say nothing about which grammatical form is meant. This makes the singular/plural selection hard to read and easy to misuse. The code should name the English singular and plural forms explicitly, with no change in behaviour.

WordFormIndexFromNumeral asks _numeralFormatter.NounFormFromNumeral for the noun form of a cardinal, neuter numeral, using Unused1 as the requested form. It maps Unused1 to index 0 and Unused2 to index 1 in the two-element form arrays. Any other result falls through to 0. NumeralNameFromValue spells the number with the same Unused1 setting, so the number and its noun agree. The behaviour is fine. The problem is that Unused1 and Unused2 are placeholder names, and in this file they really mean English singular and plural.

The Russian formatter is being moved in parallel to RU_SubjectiveCase, RU_GenitiveCase and RU_AccusativeCase, so I use the English-specific EN_Singular and EN_Plural here. The alternative would be to reuse one language-neutral name for both languages, but that would hide what each formatter means. Since the enum presumably maps these names to the same underlying values as before, the indices and the fallback to 0 should stay identical. I also rename the doc comments so they mention EN_Plural and EN_Singular. A test should check that a count of one produces the first form, that other counts produce the second, and that the spelled numeral matches the noun form chosen.